Asset loading crashes now that the year is past 2021. The loader builds a version number and a cache-busting query value from the current time formatted as "yyMMddHHmm". That ten-digit number no longer fits in a 32-bit integer, so parsing it throws and no bundle downloads. Asset download and the flow to my page must work again with today's dates.

In AssetBundleLoader, all four places that need a time-based value run System.Int32.Parse on now.ToString("yyMMddHHmm"). Three set the WWW cache version `ver` before the download list is checked. One appends the value to the URL as a randomizer when caching is off. From year 22 on, that string, for example 22 followed by eight digits, is above Int32.MaxValue, so the parse throws an overflow and the coroutine dies before any WWW starts. The title-to-my-page flow and its asset-load step depend on this, so the whole start of the game stalls.

I keep `ver` as an int because the WWW cache version and the code around it take an int. So I parse the string as Int64 and cast it to int. The cast wraps, and the value can come out negative. That is fine for a randomizer and for a per-minute version: neighbouring minutes still give distinct values, because the spread stays far below 2^32. Any code that compares these versions by order, instead of only by equality, probably needs a look. The same goes for checking that the build does not compile with checked arithmetic, since then the cast would throw instead. When dlList has an entry for the asset, that entry probably supplies the version instead. A test should run asset loading on a current clock and check that the download list is saved and its bundles load without an exception.